The auction screen of the Android app has to follow the rework of shared UI pieces. The team-logo view it binds to has been replaced by a general image view, and the table cell colours now have meaning-based names instead of fixed ones like green and white. The screen should build again and look and behave as before. The highest bidder's logo must still show only when there is a bid. The bidder's name must still be highlighted when the bid is mine.

The auction view binds the `bidTeamLogo` view through `nameof(GTTeamDrawableView.TeamLogo)` and `nameof(GTTeamDrawableView.Visibility)`. It also colours `_bidTeamName` with `TableCellColor.Green` when `IsMyBid` is true and `TableCellColor.White` otherwise. Both the team-drawable view and the colour-named members go away in the wider rework, so this file no longer compiles. The fix is to point the `nameof` expressions at the image view type that replaces the drawable view. Since `nameof` yields only the member name, the bound property strings stay "TeamLogo" and "Visibility". The reflection-based `Bind` helper therefore keeps working, provided the new view exposes a settable `TeamLogo` that accepts the string from `BidTeamLogo`. I still need to check that the layout behind `Resource.Id.bidTeamLogo` actually inflates the new view class. Otherwise the binding fails at runtime, not at compile time.

For the colours, my bid maps to the positive colour and anyone else's bid to the default one. This keeps the meaning rather than the literal colour, so a theme can decide what "default" looks like instead of forcing white. The `HasBid` visibility conversion and the other bindings stay as they are. A test should check three things. The logo view receives `BidTeamLogo`. It is hidden while `HasBid` is false. The bidder name switches between the positive and default colours as `IsMyBid` changes.